The string and date helpers in the shared library can only be called as static utilities, e.g. HasContent(s) or DateTo_ddmmyyyy(d). Callers want to invoke them directly on the value, as s.HasContent() or d.DateTo_ddmmyyyy(), so call sites read more naturally. Existing static calls must keep working.

Today ReplaceDosWithSqlWildCardChars, HasContent and HasDate take a plain string as their first parameter. The date helpers in the other class work the same way: DateInFinYearRange, ValidStringDate, HasDate(DateTime) and both DateTo_ddmmyyyy overloads. Every call site outside the declaring class has to name the class and pass the value in. I'm adding the `this` modifier to the first parameter of each. That makes them callable as instance-style extensions, and the plain static form still compiles unchanged, so no existing caller breaks. The containing classes have to be static and non-nested for `this` to compile. I need to check that, and a `static` keyword may be needed on the class declarations.

Null handling matters here. An extension call on a null string still reaches the method. HasContent explicitly returns false for null, so that works. HasDate(string) calls HasContent first and returns false before it calls pString.Equals. ReplaceDosWithSqlWildCardChars builds a StringBuilder from pString, and I haven't checked how that behaves with null. There are two HasDate methods, one for string and one for DateTime, in two classes. Overload resolution in extension form depends on which namespaces are in scope, so I should check that both resolve together. Tests should cover s.HasContent() for null, empty and whitespace-only strings. They should check that HasDate returns false when the string equals the UI date placeholder. They should confirm that d.DateTo_ddmmyyyy(true) blanks the placeholder.